When a battle resumes after an interruption, this component's skill match count drops back to zero instead of keeping the saved value. A rotation that deals no damage, such as a zero-degree turn, still goes through the damage path. Resumed battles should keep their count, and a no-damage turn should do nothing.

Right now `Start` calls `base.Start()` and then sets `m_SkillMatchCount` to 0. The comment even says the reset comes "after any restored value". So whatever the base start or the recovery setup put there is probably overwritten every time. I'll drop that reset and let the field keep its initial or restored value. I still need to check how the count is restored and whether anything relies on it being zeroed here. The `MorphoPlugin` using looks unused, so it goes too, and I'll confirm it still compiles.

`ApplyRotationDamage` takes `Mathf.Abs(degree * ExtraDamageRatio * TotalHP)` and always calls `ApplyDamage`, even with 0. I'll compute the value first and call `ApplyDamage` only when it is greater than 0f. I'm checking the product rather than `degree`, so a zero ratio or zero total HP is skipped as well. A NaN product also fails the comparison and is skipped. Tests should cover three things. A 0° turn makes no `ApplyDamage` call. −30° and 30° give the same positive damage. A restored count survives `Start`.